Desktop tests that drive screen view models currently run their steps on a test-runner thread rather than on Avalonia's UI thread. The app's window handlers always run on the UI thread, so the tests do not match real use. Tests need a way to run a step on a live UI thread, as the window does.

Today the `Ambiente` setup configures Avalonia with Skia and the headless platform and calls `SetupWithoutStarting()` on whatever thread runs the setup. After that, nothing drives the dispatcher. The tests then `await` view-model methods from xUnit's threads. Code that expects `Dispatcher.UIThread` to be the current thread, or posts continuations back to it, does not behave as it does in the window. Some of that work may never run at all, because no loop is pumping. So I plan to start a dedicated background thread. It does the Avalonia setup there, so that thread becomes the UI thread, then signals a `ManualResetEventSlim` and runs `Dispatcher.UIThread.MainLoop` with no cancellation. The static setup waits on that signal before it returns, so no test can touch the dispatcher before it exists. Making the thread `IsBackground` lets the test process exit without the loop holding it open.

Next I add a small helper, `NaInterfaceAsync`, that hands an async step to `Dispatcher.UIThread.InvokeAsync`. Tests that mimic window handlers can then be written as expression-bodied methods that return that task. The gallery test moves to this form. Tests that exercise background engines, like the WhatsApp engine ones, can stay off the UI thread. A good check is that a wrapped test's awaits resume on the UI thread and finish without deadlock.